When a user changes a composite geometric tolerance frame's type with the drop-down, the segments that move into the frame above, or that get split off a bridged composite frame, end up with wrong reporting data. Their old reporting entries stay in place even though the moved segments get new entries, so entries are duplicated or stale. The follow-up "lower segment changed" notification also gets wrong segment positions. Changing the frame type should leave exactly one correct reporting entry per segment, and the notification should point at each segment's actual position after the change.

In the branch where the lower frame merges upward, the code takes the tolerance's `Segments` and calls `RemoveTolerance( aTolIndex, false )`. The comment there says reporting entries are kept because the segments move rather than being deleted. But each moved segment gets a fresh reporting entry in the frame above, so keeping the old ones leaves duplicates. The bridged-composite branch has the same problem. It calls `RemoveTolerance( aTolIndex, false )`, then rebuilds the segments with `AddTolerancedSegments`, which probably creates new entries too. The fix in both places is to call `RemoveTolerance( aTolIndex )` and drop the `false`. I expect the default to remove the reporting entries, but I still need to check that overload to be sure. I will also rewrite the comment so it matches the new behaviour.

The index problem comes from comparing objects by reference. `allSegments.IndexOf( segment )` and `GetSegmentIndex( lastSegment )` look for the old segment view-model objects. After the move or rebuild, the list probably holds new wrappers around the same `FeatCtrlFrameSegment`. In the bridged case this is clearly so, because `AddTolerancedSegments` receives only `lastSegment.FeatCtrlFrameSegment`. So the lookup can return -1 or a stale position. I will match on the underlying `FeatCtrlFrameSegment` with `FindIndex` over `AllFeatCtrlFrameSegments.ToList()`, taken after the move as the existing comment says. I could change `GetSegmentIndex` itself instead, but it may have other callers that rely on reference identity. Keeping the change local is lower risk.

Edge case: the first frame (index 0) has no frame above, so its segments leave the view. `FindIndex` then returns -1 for them, just as `IndexOf` did, so that behaviour does not change. It is still worth checking how `OnIsLowerSegmentChanged` treats -1. Tests should switch a composite lower frame to another type and assert that each segment has exactly one reporting entry and that the reported indices equal the segments' real positions. They should do the same for splitting a bridged composite.